Across the Fusion.Scripting wrappers, the dictionary key for a native script object is named `ptr` in some classes and `hash` in others. It is neither a hash nor really a pointer once it is cast to int. Unify the naming so these near-identical register/unregister methods read the same everywhere, with behaviour unchanged.

In this file, the subscribe method casts `scriptObj` to int into a local called `ptr`. It adds the dependency to `fDependencies` only when that key is absent, so the first registration wins. The unsubscribe method does the same cast and removes the entry only when it is present. Some sibling wrappers in Fusion.Scripting use a similar pattern but call the local `hash`. That name is misleading, since no hashing happens. `ptr` is not accurate either, because the value is an int used as a dictionary key.

I rename the local to `key` in both methods here and in every sibling that follows this pattern, including the room-closing variant. I rename instead of extracting a shared helper because each class keeps its own `fDependencies` and its own null check, and a helper would change structure in a pure rename. The null check, the ContainsKey guards and the first-wins rule stay as they are. No new test is needed: existing tests that register, register again and unregister, including removing an absent object, should still pass. I still need to search for any remaining `ptr` or `hash` locals.